The account overview and the transaction list have context-menu entries that do nothing. Fetching a group of accounts, or only the accounts marked for retrieval, is not possible. Several bank-access admin actions also do nothing: reloading the bank parameters, changing the medium PIN, printing the INI letter, and fetching direct debits for a return. Users expect these entries to work, and a multi-account fetch should happen in a single send so that they do not authenticate once per account.

Right now the send helper can fetch either one account or all of them. Abruf(key, kontoId) calls Abrufe.LegeAn with either the single id or 0, then calls HbDoSend. Admin only handles HbciSync, HbciTanMedien, HbciTSY and HbciPIN. The menus are about to route group fetches, marked-account fetches, HbciBPD, HbciMediumPIN, HbciIniBrief and LastWiderspruch into this class, so it needs to accept them.

For multi-account fetches I am adding an overload that takes an IEnumerable<int> of account ids. It logs in once and queues each id through Abrufe.LegeAn. It counts how many jobs were created and sends once, only if that count is positive. I am not looping over the existing single-account Abruf, because that would call HbDoSend once per account and prompt for authentication each time. Ids of 0 or less are skipped, because LegeAn treats 0 as "all accounts" and a stray 0 would widen a group fetch. An empty group leaves nothing queued, so nothing is sent.

The new Admin cases hand off to the existing send methods: HoleBPD, HbciChangeMediumPin and HbciIniBrief. LastWiderspruch creates a MibelixLastWiderspruch and calls BestandHolen for the account's bank and id. The transaction page calls Admin with an account it looks up from the transaction, and that lookup can be null. Admin already returns early on a null konto, so that case is covered. The main menu dispatcher and the overview page need the matching keys.

A test should check that a group with several accounts produces exactly one send. It should also check that an empty or all-zero id list produces no send, and that each new admin key reaches its send method.